The two GetListDocumentAsync overloads on the Worker's LE-portal controller have no routes of their own. Clients therefore cannot call them over HTTP the way they call the other LE-portal operations. Both the request-based lookup and the lookup by hospital case number need to be reachable endpoints.

Two public overloads named GetListDocumentAsync sit on the partial controller. One takes a DocumentsRequest and streams LeDocument items, turning a missing accepted date into DateTime.MinValue. The other takes a caseIdHospital string and yields (TerminDat, Id) tuples, leaving a missing date as null. Neither has a route attribute. With two actions sharing a name and no template to tell them apart, they can't be addressed the way the neighbouring methods are, and those are now getting explicit routes such as GetLeProcesses/{caseIdHospital} and GetLeProcessDates/{caseIdHospital}.

I'm following that same convention. The request overload becomes a POST on GetListDocument, since it takes a body. The case-id overload becomes a GET on GetListDocument/{caseIdHospital}, so the path segment binds to the string parameter. A shared path prefix with different verbs and templates keeps the two separate without renaming any C# methods. A test should check that each verb-and-route pair reaches the correct overload, that the null-versus-MinValue date handling stays as documented, and that tuples serialize sensibly. How a tuple is rendered as JSON probably still needs a look.